Annotation drawing code still declares its geometry containers with the opaque type name `jjksk`. It should use the real rendering-engine draw-data type, so that the corner-rounding and shadow code matches its callers and readers can tell what these containers hold.

In AnnotationBase, mudpp takes fill, border and spare containers by ref. The shadow block builds shadowContainer and passes it to mtqcj.mtuzw.mtteb, then casts the result to jjkqy for mudme. All four are typed as the unclear global `jjksk`. The nib builder mudpw and the hit-test arrays in a sibling annotation file are moving to global::ElvaRo.RenderingEngine.DrawData. So this file should take the same fully qualified name and agree with them. I use the global-qualified form instead of adding a using directive, because it matches the neighbouring files and avoids clashing with a same-named type in ElvaRo.WPF.ChartingMVVM.

Since these are ref parameters, the declared type has to match what callers pass exactly, not just convert to it. Every caller of mudpp, and mtteb's ref parameter, still need a look. The `as jjkqy` cast depends on jjkqy being a DrawData subtype, so that should be checked too. Behaviour should not change. A build, plus one rendered annotation with rounded corners and a shadow, should pin that down.